A training-module appointment in the calendar can have no calendar resource assigned. When its status changes, the control checks whether the group symbol in the lower right needs redrawing, and this check crashes on the missing resource. Such appointments should update their display without an exception.

After a status change, the control compares "should a group symbol be shown" with _groupSymbolDrawn and redraws on a mismatch. That expression reads _trainingModuleAppointmentEntity.CalendarResourceObj.CalendarResourceType with no guard. When CalendarResourceObj is null, this throws a NullReferenceException, even though the parent-appointment half of the condition would otherwise be enough to decide. I want a null resource to count as "no group symbol". So I guard the whole disjunction with CalendarResourceObj != null. This also means a child appointment without a resource yields false.

I could guard only the SubGroup check and keep the parent check alone, but I treat resource-less appointments as plain. The drawing code that sets _groupSymbolDrawn probably needs the same rule, which I still have to check, or the redraw would fire every time. A test should change the status of an appointment with a null CalendarResourceObj, with and without a parent appointment, and check that no exception occurs and that the redraw decision matches the drawn state.